The XML attribute helpers (`GetInt`, `GetFloat`, the comma-separated int list reader, `GetStr`, `GetDate`, `GetBool`) are hard to read. Every attribute lookup is wrapped in an explicit cast to `XmlNode` that adds nothing, because the lookup already yields a node. Similar redundant numeric casts clutter the finish-game screens and the config checksum code. I want these casts gone so the code reads plainly. Every method must behave exactly as it does today: the same parsing rules, the same culture handling, and the same exceptions when an attribute is missing or malformed.

Each helper in this extension class reads an attribute through `xmlNode.Attributes[attrName]`, casts the result to `XmlNode`, and then takes `.Value`. The string indexer on the attribute collection returns an `XmlAttribute`, which already derives from `XmlNode`. The cast is therefore a widening reference conversion the compiler would do anyway. `Value` is a virtual property, so reading it through the base reference or the attribute reference runs the same override. Dropping the cast cannot change which value comes back. The extra parentheses only make seven nearly identical lines harder to scan.

I'll strip the cast in every helper and leave the rest untouched. `GetInt` keeps its current-culture `Int32.TryParse` first, then falls back to an invariant-culture float parse that truncates. `GetFloat` and `GetDate` keep `CultureInfo.InvariantCulture`. The list reader still splits on commas and keeps empty entries, so "1,,2" still throws. I could have introduced a small shared accessor for the attribute text, but that would change the shape of the file. Keeping each helper a direct one-liner is closer to what the code already does.

The edge case I need to check is a missing attribute. Today the indexer returns null, the cast of null yields null, and `.Value` throws `NullReferenceException`. Without the cast, the null reference is dereferenced directly and throws the same exception, which the comment in `GetInt` already documents. The surrounding comments stay accurate.

The same cleanup applies elsewhere. In the finish-game screens, `(float)` on the divisor is redundant once the numerator is already a float. The cast on `num` inside `num / 2f` can go as well. In the star-goal count, the `(long)` cast on a `uint` compared with `num` probably mirrors the promotion the compiler already performs. In `ConfigManager`, the `(uint)` on `CrcGenerateUtils.Compute` is probably redundant, but I still need to confirm its return type before removing it. Tests should pin down current behavior. `GetInt` should return 2 for "2.9" and -2 for "-2.9". `GetFloat` and `GetDate` should parse under the invariant culture. A missing attribute should still throw `NullReferenceException`. The progress fractions should be unchanged, for example 0.75 for 300 of 400.